The library page's creator workspace no longer builds against the current Core media and creator APIs. It still uses old member names for the timeline locate result and for the creator capability flags, and it imports namespaces it does not use. I want the page brought back in line with those APIs. Split, delete, speed and the text tool's actions should be offered exactly as before, and seeking from a located clip should still land on the right spot in the original video.

In the workspace refresh, the page asks EditTimeline.Locate where the creator playhead falls among the cuts. It allows a split only when the playhead sits at least .1 past the located cut's Start and at least .1 before its End, and when cuts.Count is under MaximumCreatorPieces. The code reads that position through a member called Position, and the seek path calls viewer.SeekTo(clip.Position). The nearby comment says the output time is mapped back to a source position in the original video, so I read that value as a source time. I'll use Source in both places and keep the .1 margins and the piece limit unchanged. Both ends still need testing: a playhead exactly .1 from a cut edge should allow the split, and anything closer should not.

The capability flags also no longer match the enum. With cuts, the page offers Split, Delete and Speed. For the text tool it offers Delete, AddText and EditText. There is probably no EditText flag anymore, but I still need to check that AddZoom is the capability the creator panel expects the text tool to expose, because it is not a plain rename. I'll drop the unused EvriTor.App.Services and EvriTor.Core.Sharing imports. The other LibraryPage partials need the same kind of alignment, for example ClipSort.HighestRated, OutputAspectRatio.Portrait and ConflictStars. A test should pin down the split-enable boundaries and confirm that seeking goes to the located source time.